Two collector tests, the GAC collector test and the registry collector test, create keys under HKEY_LOCAL_MACHINE and then do not clean up properly. Creating a deep key also creates any missing parent keys, but cleanup deletes only the test key itself or its direct parent, so empty parents such as Software\Microsoft\Fusion can stay behind. The GAC test also deletes the whole GACChangeNotification tree, which could hold data the test never created. After a test run, the registry should be exactly as it was before, and the tests should refuse to touch a key that already exists.

Right now the GAC test creates gacKey + "\Default" with CreateSubKey and, in the Finally block, calls DeleteSubKeyTree on gacKey, which is Software\Microsoft\Fusion\GACChangeNotification. The registry test creates Software\SirTest and deletes only that key. CreateSubKey quietly creates every missing ancestor. On a machine or registry store where Software, Software\Microsoft or Fusion do not exist yet, probably a fresh store, those ancestors outlive the test. The opposite problem is worse: if GACChangeNotification already exists, the cleanup wipes its whole tree. The test's first assertion expects the collector to report an error, so it assumes the key is absent, but nothing checks that.

The remedy I want is to find, before creating anything, the shallowest key on the path that is missing, and to delete exactly that key in Finally. Everything from that point down was created by the test, and everything above it was already there. I'll write a small shared helper that splits the path on backslashes, opens each prefix under Registry.LocalMachine in turn, and closes the ones that open. It returns the first prefix that OpenSubKey reports as Nothing. If the full path already exists, the helper throws InvalidOperationException, so the test fails loudly instead of overwriting or deleting someone's data. A fixed list of parents to delete would be simpler, but it would be wrong on any machine where some of them do exist.

So that the helper can check the full path, gacKey becomes the complete path ending in "\Default", and CreateSubKey takes it directly. Both tests call the helper before they create anything. In the GAC test the call also comes before the error assertion, so a pre-existing key stops the test before the collector runs. If the helper throws, nothing has been created and no cleanup is needed. In RegistryCollectorListsAKeysValues, CreateSubKey still sits outside the Try block. That is unchanged, but worth a look. A good check is that the set of keys under HKLM is the same before and after each test, including when Software itself starts out missing.